The foldout behaviour options on the list-drawing attribute have names that do not clearly say what gets folded, the list itself or each item. I want clearer option names applied consistently, so the loading-screen pools list shows a foldout on each pool entry.

Right now `_specificLoadingScreens` is drawn with `FoldoutBehaviour.RemoveMiddleOnly`. That name doesn't tell a reader how the inspector will look. Each `GCU3LoadingScreensPool` carries its own rules and its own list of screens, so what I want is a foldout per pool entry. The clearest description of that is `FoldoutsOnItems`. Elsewhere the set of options is being reworked around the same idea. `InlineFoldout` on the weather names list becomes `FoldoutsOnItems`, and `Never` on the pool's `_loadingScreens` becomes `NoFoldoutOnList`. So the choice comes down to foldouts on the items versus no foldout on the list.

Since the old enum members go away, every field that still references them stops compiling. I need to search the project for the remaining uses and map each one to the behaviour it actually wants, rather than renaming mechanically. The attribute probably only affects inspector drawing, so serialized data should be unaffected. That still needs a look in the drawer. To check the result, I'll open the loading-screen manager in the inspector and confirm each pool entry folds on its own, while the screen lists inside the pools keep no list-level foldout.